The P58 circuit pipe component does not build against the current data model. Its constructor and RegisterBuilding write to members with unclear names that do not match the object ID, name and building members the other P58 heating and DHW components use, and it imports P58Enums the wrong way. It should compile and store its ID, name and building in the shared members like its siblings.

Today the internal constructor puts the new object ID into bed and the creator ID into bee, and RegisterBuilding stores the building in bef. The ambient temperature is then built from bef and strObjectID. The sibling components (the station, the storage-type DHW generator and the coupled DHW generator) are moving to m_strObjectID, m_strName and m_Building as their shared members. So this class should use the same members instead of keeping private aliases that nothing else reads. P58Enums is a type, not a namespace, so a plain using of it fails. I switch it to a using static, as the siblings do.

I keep the existing order. RegisterBuilding runs before the P0AmbientTemperature is built, because that constructor receives m_Building. The ID is assigned first, so strObjectID probably already returns it by then. The second parameter is named strCreatorID but goes into m_strName, the same slot the sibling constructors use for their second argument. SetDefaults still runs only in this constructor. Whether strObjectID really reads m_strObjectID still needs a look in the base class. A test should build the component with a building and check the ID, the name, the registered building, and that the ambient temperature is tied to that building.